On devices set to a locale that uses a comma as the decimal separator, such as many European locales, the FSA balance detail screen for an account period shows wrong amounts or fails outright. The amount strings from the service always use a period as the decimal separator. Parsing them with the device's culture either misreads them as much larger numbers or throws a format error. Election, contribution, available balance and paid-claims amounts should parse the same way whatever the device's regional settings are.

In the account-period branch of this fragment, four values come from strings on the period object: electionAmount, employeeContributionAmount, availableBalanceAmount and paidClaimsAmount, each read through its value property. The code parses them with double.Parse or decimal.Parse, passing no format provider, so the current thread culture decides the decimal separator. The payload probably uses an invariant format like "1234.56". Under a culture such as de-DE, "." is the group separator, so "1234.56" becomes 123456, and some other inputs throw FormatException. That breaks either the displayed balance or the whole screen.

The fix is to give every one of these Parse calls CultureInfo.InvariantCulture, which means adding a using for System.Globalization. I could switch the whole app to invariant culture or set the thread culture, but that would also change how Format.AsCurrency and other user-facing formatting behave, and the output side should stay locale-aware. TryParse would hide bad data behind a silent zero. That changes behaviour beyond the locale problem, so I keep Parse and only make the input culture explicit. The null checks and the 0d fallbacks stay as they are, and the hardcoded "$0.00" fallback for a missing employee contribution is untouched.

Other parsing of API amounts elsewhere in the project, such as the iOS side or other fragments, probably has the same flaw and still needs a look. That is outside this file. A test should set the current culture to a comma-decimal locale and feed amounts like "1234.56". It should then assert that the parsed values equal 1234.56 and that the null fields still fall back to zero.